The tests that check the upgrader refuses a faulty source inject journal entry rows into the sample company's JET table. Now that the sample company carries a much fuller set of transactions, these injected rows can collide with or attach to real data. The tests should keep triggering exactly the receive-item/partial-deposit and partial-deposit-transaction refusals, whatever the sample contains.

Right now two InlineData cases for Initiliase_RefusesAFaultySource insert into JET by position, with no column list. They use recordIDs 7 and 8 and setID 4. The sample company is growing to cover cash transactions, sales, purchases, inventory and jobs, so it probably already uses those low recordIDs and set numbers. In that case the insert either fails on a duplicate key or joins lines onto an existing transaction. Then the verification would not see the isolated fault the test means to plant. A positional VALUES list is also fragile if JET's column order or count ever changes.

I'll name the columns explicitly (recordID, recordType, setID, lineNumber, entryWindow, acctPtr, invoicePtr, depositStatus, CurrencyTag) and move the injected rows to recordID 900 and 901 under their own setID 900, well clear of the sample data. The field values that carry the fault stay the same: entryWindow 31 with invoicePtr 4 for the receive-item case, and entryWindow 22 with depositStatus 2 and then 0 for the partial-deposit case. That way each case still maps to its ExceptionCodes value. The other fault cases need no change, and each test should still assert that only the expected code is raised.